Editing and saving an existing yard check wrongly shows the "a yard check already exists for this date and depot" prompt. This happens because the check matches itself. The prompt should appear only when a different yard check shares the same date and depot, so that users editing their own record are not blocked or confused.

CheckForExistingYardCheck orders existingYardChecks by Id and returns the first entry whose Date equals YardCheckDate and whose FleetDepotId equals that of UntrackedVehicleInspectionGroup. The only guard is UntrackedVehicleInspectionGroup.Id != 0, so a brand-new group never matches. For an edit, though, the group being saved is probably in existingYardChecks itself. When its date and depot haven't changed, it matches its own entry, and the duplicate prompt fires on every save. The comment says only edits raise the prompt, and that is exactly the symptom.

The fix is to also require yardCheck.Id != UntrackedVehicleInspectionGroup.Id. I'll keep the Id != 0 guard and the lowest-id ordering as they are, so a genuine duplicate still gets reported the same way. I'll also update the comment to explain that self-matches are excluded. Tests should cover three cases. Editing a check that is alone on its date and depot returns null. Editing a check when another check with the same date and depot exists returns that other check. A new group with Id 0 still returns null.